Connecting a folded node to another node with TryConnectTo misbehaves. The "already connected" guard tests the node that was passed in, not the end of its folded group that actually gets connected. When an existing parent is re-hung, its whole folded group is also dragged along. Folded groups should connect correctly and leave unrelated nodes in place.

Right now TryConnectTo first asks from.IsBelongConnectionFrom(to) and only then picks subject. When from is folded and dealingTogetherFoldedGroup is true, subject is from.GetEndOfGroup(). So the early return checks a different node than the one that actually gets wired. That can reject a valid connection, or let through one that would create a cycle at the group's end. I'll move the guard below the subject computation and test subject.IsBelongConnectionFrom(to), so the check matches the node being connected.

The second problem is where the previous parent is detached. destination.Socket.Source.Disconnect passes dealingTogetherFoldedGroup, so if that parent is folded, its whole group gets pulled off, not just the one link. Here I only want to detach that single source, and the code already saves and restores destination.IsFolded around the call, so I'll pass false.

Tests should cover two cases. First, connecting a folded node where only the end of its group is already connected from to, which should return false. Second, inserting before a folded parent, where the parent's group should stay intact.